The switch-locked door test does not open the door the way a player would. It writes the switch value straight into `switchManager`, then walks the player off and back. So it never checks that the level's code terminal actually unlocks the door. The door should be tested through the game itself: read the code the terminal displays, type it on the terminal's buttons, and confirm the door then opens. The item-locked door is tested in almost the same way, so its coverage should stay as it is. The point is to prove the real puzzle works end to end, not just the door's condition check.

Today there are two near-identical facts. `ItemDoorNeedsItsItem` goes to `door_item` at x 20 and gets "Locked...". It then picks up `pickup_key` and checks that switch 21 is 1. Back at the door it checks that item 5 is gone and switch 21 is 2, then opens the door. `SwitchDoorNeedsItsSwitchValue` goes to `door_switch` at x 30 and gets "Locked...". It then calls `switchManager.instance.setSwitch(3, 1)` directly and moves the player to 30 0.9 5 so that `AtDoor` retriggers, then opens the door. That second path skips the code terminal entirely. The door is meant to be unlocked by entering the terminal's right code, which should leave switch 5 at 1. The other suites are moving the same way, with clicks, list choices and real pickups in place of direct sends and field sets.

I'll add a small helper next to `AtDoor`. It moves the player to the code terminal at -10 0.9 9. For each character of the code it aims at the button named by that digit, waits a frame and presses E, then waits 0.4 s for the terminal to check the code. I take the code from the `codeDisplay` TextMesh at run time rather than hard-coding it. That way the test keeps working if the code is generated or changed in the scene, and it also proves the display shows the code the check accepts.

Once the switch door goes through a real interaction, the two tests share their whole shape. So I'll fold them into one theory over (door, x): locked first, then unlock, then a switch check, then back to the door and open it. A single `item` flag picks the two differences. One is the unlocking action, the pickup or the code. The other is which switch must be 1, 21 or 5. Only the item door checks that the key is used up at the door, meaning item 5 is gone and switch 21 is 2. The code switch has no such step. I'll fold that check into one `Assert.True` so the branch stays short. The old extra move to re-enter the switch door's trigger isn't needed any more. Entering the code already takes the player to the terminal, away from the door, so `AtDoor` re-enters it fresh.

The test should pin down four things. Each door reports "Locked..." and stays closed at first. The switch it depends on reaches 1 only through the player's action. The key, and only the key, is consumed. After that, pressing E at the door opens it. If the digit buttons aren't named by their digit, or the check needs longer than 0.4 s, the helper will fail on switch 5. So the terminal's button names and timing still need a look in the scene.